In the built menu scene, moving the music or sounds slider in the profile panel does nothing on its own. The new volume is applied and kept only if the menu's SfxData is called by hand afterwards, and that is what tests do today. Moving a slider should apply that volume at once, so it is heard and survives a save and reload, the same as in the real game.

Right now the scene builder creates MusicSlider and SoundsSlider as plain Slider components and assigns them to the menu. Nothing is wired to their onValueChanged, so setting a slider's value does not change the Music volume. The tests cover this by calling "Menu SfxData true/false" right after setting each value, which a player can't do. Other parts of the scene are moving the same way, with button clicks doing the real work in place of direct calls to the handlers, so the sliders should also carry their own wiring.

The slider's value can be ignored because SfxData reads the sliders itself and takes only a bool. I'll add listeners that call SfxData(false) for music and SfxData(true) for sounds, matching the pairs the test used. The header comment also needs to say that ChooseTeam only shows while MenuScreens' ChoseTeam is on. The test should set SoundsSlider to 0.5 and MusicSlider to 0.3 without any SfxData call. It should then check that Music reports volume 0.3, save, reload, and check again that Music reports volume 0.3 and that a played sound uses the 0.5 scale.